When a freshly created HTTP client gets its first requests from several threads at the same time, each of them can see no base URL and resolve the endpoint on its own. Endpoint resolution should happen once per client, even under concurrent first use.

SendAsync checks whether _baseUrl is null and calls UpdateHttpEndpoint if it is. Nothing guards that check, so when several callers start at once they can all see null and all run UpdateHttpEndpoint concurrently. That probably also writes _token or _deviceApiId alongside _baseUrl, and I still need to look at UpdateHttpEndpoint to confirm what it assigns. I'll add a private lock object and wrap the null check and the update together in one lock block. A second thread then waits and finds _baseUrl already set. UpdateHttpEndpoint is synchronous, which makes a plain lock workable here. An async gate such as a SemaphoreSlim isn't needed unless that method later becomes async.

After the first call, taking the lock on every request costs little. Building the URL still reads _baseUrl outside the lock, which should be fine once it's set. If UpdateHttpEndpoint throws, _baseUrl stays null and the next caller retries. A test should start many concurrent first requests on a new client and assert that endpoint resolution runs exactly once.